The teleport camera effect engine reads its camera effects data through a field on the extra-data node called `afie`, a name that says nothing about what it holds. Give that field a readable name, so the code that reads blink, vignette and aberration settings can be understood and maintained.

Right now the engine takes its `CameraEffectsData` from `extraDataNode.afie` in two places. One is the tick path, which runs when `effectActive` is set and reads the blink material float, vignette intensity and chromatic aberration. The other is `OnTeleportStateChanged`, which reads it before it updates `teleportActive` from `settings.teleportActivated`. The name `afie` is unclear, and anyone reading these paths has to go and find what it refers to. I'm renaming the member on the node to `CameraEffects`, which says what it is. Behaviour stays the same, including the existing assumption, noted in the comment, that the read throws if the node has been removed.

The rename has to happen on the node type's declaration as well. Every other reader or writer of `afie` across the project probably needs updating too, and I'll search for all references. Other odd names here, such as `__n8586a804ba3009920e791dd5`, are out of scope for now. To test it, I'll check that the project compiles, then that a teleport still toggles the effect and the blink, vignette and aberration values come through unchanged.